The schematic data model no longer builds against the current engine interfaces. The harness covering check still uses an old lookup-depth name and an old covering object id, and it imports namespaces that are gone. The harness code needs to compile and keep finding the right child objects.

CheckHarnessObjects builds a SchIterator over DataObject with TLookupDepth.eLookChild and filters on TObjectId.eHarnessLayoutCovering. It then sets coveringLengthUsed by walking what it finds. Other files in the data model are being moved to the new naming: eLookupFirstLevel for immediate children, and eHarnessCovering for the covering id, which is also what the defaults list now registers. I'll use the same names here so the iterator still returns only the harness's direct covering children. I won't switch to a deeper lookup. That would change which objects count toward coveringLengthUsed, and the current iterator only covers direct children.

The using directives for ComponentSearch and Library probably point at namespaces replaced by RT_ComponentSearch and RT_Library, which are already imported. I'll drop them, but any leftover references in this file still need a check. A test should build a harness with a covering child and confirm coveringLengthUsed is set as before.